The Las Vegas slot machine has only a jackpot reward value in the game config. Everything else it needs is missing: the per-button prize chances, the coin amounts of the money prizes, the hat, diamond and brick rewards, the bets of the three spin buttons, and the rule that lowers the odds after a day's winnings pass a limit. Designers should be able to tune the machine from config instead of the code.

The config class already has KB00 jackpot fields and LVSlotMachineRewardJackPot. The slot machine dialog reads more than that. It checks that each config.LVSlotMachineChance* array and LVSlotMachineSpinButtonBets holds exactly three values and throws otherwise, so those members have to exist on the config. I'm adding them next to the jackpot reward. The chances are float arrays indexed by spin button and hold percentages. The five money prizes are plain ints, because a coin prize is the same for every button. Hat, diamond and brick become int arrays per button, and the bets are an int array. A flat field per prize keeps the config readable and matches how the existing fields are named. A nested structure is the alternative, but the dialog code already expects these flat names.

Every array defaults to new float[0] or new int[0] rather than null. A missing config entry then reaches the length check as a clear "must contain three values" exception rather than a null reference. LVSlotMachineDropChancesAfterWinningAmountPerDay and LVSlotMachineDropChancesFactor carry the daily rule: once a day's winnings reach that amount, every chance is multiplied by the factor. A test should load a config and see that each chance array, each per-button reward array and the bets deserialize with three entries. It should also check that an empty array trips the dialog's validation.